The kinetics/affinity presentation code refers to result-status, thumbnail-size, grouping and other enum members under names that no longer match the shared enum definitions, so it probably fails to build. Status icons, brushes and thumbnail layouts should keep working under the current names.

The icon converter switches on ResultStatusType using Undefined, Warning, Error and Other, alongside Success. The brush converter and the quality-control mapping use similar names, and the mapping also uses Alert, Unknown, Info and a Grey colour, so the set of names is not even consistent across files. The enum now probably exposes None, Success, Medium, High and Inform. My plan is to rename each case in place and keep every resource key as it is. None still returns no icon, Success gets the checkmark, Medium and High share AlertWithFilledCircleIcon, and Inform gets the info icon. I'm not adding a translation layer, because that would only keep the outdated names around.

The same kind of renaming is needed in the other files: the brush converter, the QualityControlResultStatus map (now None maps to None), ThumbnailSize, ThumbnailChartSize, ThumbnailType, SensorgramType, KineticGroupingMode, ChartEmptyReason, FittedParameterType and KineticsAffinityPurpose. The default branches still catch any value without a case. A test should confirm which icon key each status produces, that None produces null, and that Medium and High are told apart only by their brushes. Some comments still use the older wording, and I should take a look at those.